The form classes still take their XML value-path splitting helpers from dalrenix.Extensions. These helpers are meant to come from the shared PELROTIX.TypeExtensions library. The forms should resolve the split-path type and the SplitXmlValuePath extension from that library, so the duplicated helper can go away and the forms build against one source.

SetFieldValue in this form imports dalrenix.Extensions and calls xmlValuePath.SplitXmlValuePath(), which returns a SplitPath. It reads NextXmlElementName to decide which single-object child gets the remaining XmlValuePath. The same helper now lives in PELROTIX.TypeExtensions, and there the result type is called XmlSplitPath. So I swap the using directive and rename the local's type. The extension-method call stays as it is. I do this instead of keeping a type alias so that no reference to the old namespace is left behind. The matching by element name and the cases that do nothing for list parts stay unchanged.

Other forms need the same edit. Some use fully qualified dalrenix.Extensions names, and some use the relative Extensions.SplitPath form inside the dalrenix namespace. After the move that relative form would probably resolve to nothing, so I qualify it fully. A test should check that splitting a multi-segment path still gives the same next element and the same remainder, and that unknown names still throw where they did before.